When a pull tries to map a commit to a changeset id that already has a mapping, the sync storage refuses it with an exception, as it should. But the refused mapping still gets written when the storage is closed afterwards. That leaves the persisted sync data broken or inconsistent, so the next time the storage is built for that repository it may fail to load or return the wrong revision. A refused mapping should leave no trace on disk.

In SaveChangesetMapping I put the pair into mNewEntriesToWrite first and only then call CacheMapping. The new test expects a second pulled mapping for changeset 7 to throw ArgumentException, so the check that rejects a duplicate changeset id is probably in CacheMapping or something it calls. Because the entry is queued before that check runs, the rejected revision is already waiting in mNewEntriesToWrite when the exception comes out. The later Close then writes it in place of the mapping already pending for 7. SavePulledChangesetMapping very likely goes through this same method, but I still need to check that.

The smallest fix is to swap the two statements: call CacheMapping first and queue the write only after it returns. A failed validation then leaves nothing pending. I prefer this to catching the exception and removing the queued entry, because that would need care not to drop a real earlier pending write for the same id. The test should save commit "aaa" as changeset 7 and assert that saving commit "bbb" as 7 throws ArgumentException. It should close the storage in a finally block, build the storage again for the same repository guid, and assert that GetForeignRevision(7) still returns "aaa".